After a battle ends, the result screen's play time is wrong. The result shows the time between when the battle UI started and when the battle ended, but nothing records the end moment for that calculation. Whether the game is cleared, a wave ends, or the battle ends any other way, the result should show the real elapsed play time.

Every end-of-battle path here does the same setup. It slows time to 0.01 instead of pausing, stores MainController.curTime in endTime, stops the player, and later stores the same clock in fEndGameTime. The result computes play time as the difference between two statics, fTime and fAllLastSec. None of these end paths writes fAllLastSec, so the result reads a stale or zero value. I'm assuming fTime is set when the battle UI starts; I still need to check that elsewhere.

The simplest fix is to set fAllLastSec to endTime right after endTime is captured, in each of the three end handlers. I won't change the result side to read endTime, because the result screens only see the statics, and endTime is an instance field. I also won't use fEndGameTime, because in one path some work runs before it is set. I'll update the comment in OnClearGame and document the pair of fields where they are declared. A test should end a battle through each path and check that fAllLastSec equals endTime, and that the play time the result shows equals fAllLastSec minus fTime.